When a model's shader is swapped during battle (Lornetro.ShaderSwap), its materials do not all end up under the battle arena's shader manager. A model whose renderer has several material slots does not get every slot switched to the swapped shader with the arena's custom parameters applied. Every slot should be converted, so multi-material models render the same way as single-material ones in battle.

The test I want sets up a BattleArena with a BlackShaderManager whose wildCard is "Swapped" and which carries a custom float parameter "_Tint". It puts a ScenarioManager that points at that arena into the ServiceLocator, then adds Lornetro.ShaderSwap to a model whose MeshRenderer has two OutlineTintHB materials. After one frame, each material should report the shader "SwappedTint" and have "_Tint". The current ShaderSwap probably either skips the arena's shader manager or only handles the first material, for example by touching renderer.material instead of iterating renderer.materials. I still need to check which of these it is. The fix is to pass each material slot to the arena's activeShaderManager, which resolves the swapped shader through its wildCard and applies its customParameters. I prefer that over patching shader names inside ShaderSwap so the arena stays the single source of that mapping.

Edge cases: there may be no current arena or no active shader manager outside battle, and then the swap should keep its old behaviour. The renderer's material array also has to be written back as a whole, since assigning into an element of a copied array does nothing. The test sets CurrentBattleArena by reflection because its setter is probably not public. It unregisters ScenarioManager in a finally block so no other test inherits it.